Tapping a reward video ad currently gets reported to the game as the ad closing, not as a click. The game therefore cannot tell a click from a close and may see "OnAdClose" twice. Clicks should come through as their own reward-status event.

In RewardVideoAd's native listener, onAdClick posts listener.OnAdClose() to the Unity dispatcher. A tap is reported exactly like a close, so anything that reacts to the close, such as handing out the reward or resuming the game, can fire at the wrong time or twice. The fix is a separate callback, OnAdVideoBarClick, on the reward listener interface. onAdClick should post that instead. Both listener classes in LightGameSDKHelper then forward it to OnRewardStatus("OnAdVideoBarClick"), the same way they forward OnAdShow. I'd rather add a proper callback than drop the click, because games may want to track it.

The test in AdsTests keeps the existing flow up to close. It then simulates a tap through the UnifiedVivoRewardVideoAd test hook and waits for "OnAdVideoBarClick". It asserts the full ordered sequence, which pins down that the tap is not reported as a second "OnAdClose". It also checks that every callback still runs on the main thread and that a second ShowRewardAd returns false. Any other implementers of the interface will need the new method too.